The SPA03 query form no longer builds against the current SOLRIFEN UI framework. It still uses toolbar button names, the control edit-mode value and the date validation type that the framework does not provide any more. It also imports namespaces that are gone, and `GlobalClass` is ambiguous. Sibling forms in SPA02 and SPA03 are being brought in line with the same framework at the same time. This form needs to compile again and keep its query-panel controls editable and date-validated as before, so the module can be built and shipped.

Right now the form's button setup puts `ToolButton.BtnAdd`, `BtnModify`, `BtnCopy` and `BtnCancel` into `CommonButtons`. The designer code gives every query control `ControlEditMode.All`: `cobState`, `dtBegin`, `dtEnd`, `cobRefBillType`, `qsNVdr`, `txtPerson`, `cobVSpaAreaQ`, `txtOrderSpa`, `txtSpaQ` and `ckbOperDate`. The two date pickers also use `ValidType.Date`. None of these names exist in the framework enums the project now compiles against, so the file fails to build. The using directives for `SOLRIFEN.UI.Common.TDS.Model` and `SOLRIFEN.UI.Common.TDS.Util` also point at namespaces the file cannot resolve. Once the framework's `SOLRIFEN.UI.Global` and the project's `QUADEDOR.Global` are both in scope, `GlobalClass` becomes ambiguous.

The root cause is a renamed and trimmed framework API. The related files show the target vocabulary: `ControlEditMode.AnyEdit` and `NoEdit`, `ValidType.DateTimeValidate`, and `ToolButton.Cancel`, `Add`, `Modify`, `PrevPage`. In the sibling SPA03 form, controls that used `Modify` and `ValidType.DateTime` now use `AnyEdit` and `DateTimeValidate`. I follow the same mapping so every query panel behaves the same way. `All` becomes `AnyEdit`, since both say "editable in any mode". `Date` becomes `DateTimeValidate`, since the pickers keep `DateTimePickerFormat.Long` and only need date validation. I make these substitutions by hand in the designer-generated section rather than reopening the form in the designer. That keeps every other property, size and tab index exactly as it is.

For the imports, I drop the two unresolved TDS namespaces and add an alias that binds `GlobalClass` to `QUADEDOR.Global.GlobalClass`. This matches the other SPA03 file, which gets the same alias. The existing proxy aliases (`CommonServiceProxy`, `SpaBaseMdaSVCProxy`, `SpaPurBillSVCProxy`) show this file already resolves name clashes with aliases, so that is the natural tool. Fully qualifying each call site would touch far more lines. Before settling on this, I still need to confirm that every `GlobalClass` member the form calls exists on the QUADEDOR class and not only on the framework one.

The toolbar needs the most care. `BtnCancel` maps cleanly to `ToolButton.Cancel`. For `BtnAdd`, `BtnModify` and `BtnCopy`, I comment the entries out and mark them with a note saying no such framework button exists, rather than silently deleting them. That keeps the original intent visible in the source. The related files show that `ToolButton.Add` and `ToolButton.Modify` exist, so this choice leaves the form with only Cancel among its common buttons. I need to check whether this form's `ToolStripItemClick` handles add, modify or copy through the common-button indices. If it does, those cases should be mapped to `Add` and `Modify` instead of left out. Copy probably has no framework counterpart at all. The self-defined button groups must keep their current order, because `ToolStripItemClick` maps items 91, 92 and 93 to XCSHD, DYSHD and SCSHD in that sequence. I leave those groups alone.

There are a few edge cases. The combined comment covering `BtnModify` and `BtnCopy` has to leave exactly one element in the array initializer, with no stray comma. `ckbOperDate` is a checkbox, but it takes the same edit-mode enum, so the same mapping applies. If `AnyEdit` differs from the old `All` in some framework state, such as a display-only panel, the query controls could become read-only. That is worth checking when the form loads.

For verification, the project should compile cleanly. A smoke test should open the form and confirm that all ten query controls accept input and that the date range validates. It should confirm that Cancel appears and works, and that the three self-defined buttons still dispatch to XCSHD, DYSHD and SCSHD in order. The form should also be checked for which common buttons it shows, against what users expect from this screen.